The Dymo tape COM wrapper does not expose FileName, LabelOrientation, TextAlignment, LabelLength, BorderMode or SysTray. The class and the IDymoTape2 view both start at dispatch ID 207, so callers cannot read the current label file or set orientation, alignment, length, border mode or tray behaviour. Calls through IDymoTape2 may also land on the wrong member. All six properties should be available with their type-library dispatch IDs (201–206), and every existing member should keep resolving to the correct member.

The class first declares members at DispId 207, and its doc comment says IDs 207–225 must match the type library. IDymoTape2 is documented as redeclaring every IDymoTape method with "new" so its managed vtable order matches the derived COM interface. Its redeclarations also begin at 207. IDymoTape probably already declares 201–206. If so, IDymoTape2 is missing its first six properties. With those omitted, the 207+ members shift up into slots that belong to FileName and the other five. Early-bound calls through IDymoTape2 would then reach the wrong accessor, which is exactly the failure the comment warns about.

My fix is to declare the six properties ahead of the 207 block, in both the class and IDymoTape2, in type-library order. Each accessor is its own slot. FileName is get-only and returns a BStr. The other five have a getter and an [In] setter. Relying on late-bound IDispatch calls would leave the vtable view still broken, and adding the properties only to the class would leave IDymoTape2 still broken. So the redeclarations with matching DispIds have to go into both. The interface comment should also say "member" instead of "method", because properties are now part of the pattern.

Before relying on this, I still need to compare against the type library. That means checking that FileName really has no setter, that the accessor order is right, and that SysTray's bool marshals as the library expects, probably VARIANT_BOOL. A test should go through IDymoTape2 and set and read back LabelLength and LabelOrientation. It should also call one member from 207 onward to confirm the slot is correct, and check that each of the six properties answers at its DispId.